When a data-unit depot loads from XML and hits a resource it cannot add, such as a second resource with a GUID that is already held, the load stops silently. No error is reported, and listeners never learn about the units that were added before the failure. Clearing a depot also leaves its units still pointing at the old context and still wired to the depot's change handler. Loading should report the failure and announce what did get loaded, and clearing should fully release units.

In LoadFromNode the whole body sits in a bare catch that swallows everything. Units are added while silent is true, so the single DepotChange(Way.Add) event is only raised on the normal path, after the loop. If an Add throws partway through, for example on a duplicate GUID, nothing is reported. The depot holds some new units, and no one is told. I will give the catch an exception variable and clear silent. Then I raise OnErrorDetected with "XML Error", marked High and Information, including the message. If the count moved, I also raise OnDepotChange(Way.Add). The count compare needs oldCount, which today is declared inside the try just before the loop, so I move it to the top of the method. The finally block probably also resets silent, but I'll check it doesn't undo anything. A missing Type attribute would currently throw a NullReferenceException from GetNamedItem(...).Value and abort the whole load, so I make that lookup null-conditional.

Clear currently unhooks NameChanged only. It should also unhook DataUnitChangedEvent and set Context to null, so cleared units don't keep feeding events or a stale context. The test should duplicate a Resource node in saved XML and load it. It then checks that exactly "XML Error" and then "Add" are seen, in that order. It also checks that the loaded unit's Context is the loading context, and that the Context is null after Clear.